A few tests in this suite are weaker or less clear than they should be. The JSON import test checks that the home coach survives the round trip by looking for the word "Trener" in the home officials output, but that word is generic enough that it could match something other than the imported name, so the check may pass without proving anything. One match-mode test name describes counts rather than what it verifies, and one test declares a data table it immediately throws away. I want these tests tightened so that they fail when the behaviour they name breaks.

The import test builds a match from a JSON string and then reads `Globals.CurrentMatch.AsJson` back. The coach entry in `trenerji` has the name 'Trener'. The test then only asserts that `back["HomeOfficials"].ToString()` contains "Trener". That substring is the Slovenian word for coach. Any role label, key or default text with that word would satisfy the check, even if the imported name were dropped or replaced. I can't rule that out without looking at how the officials are serialised, and that uncertainty is the problem. The assertion should only pass because the imported value came through.

The simplest fix is to give the coach a name that can't appear by accident. 'Ivan Trener' works, and the assertion then looks for "Ivan Trener". I keep the surname so the fixture still reads like a coach. I stay with `Assert.Contains` on the serialised string rather than indexing into a particular official and field. The shape of `HomeOfficials` is less settled in this test than `HomePlayers`, which the test already addresses by `Name` and `DressNb`. A field-level assertion would tie the test to a layout it isn't trying to check. The `geslo` hash, `licenca` and `domaci` flag stay as they are, so the login parts of the fixture are untouched.

The match-mode test is currently named `MatchMode_ListsOnlyActivePlayersWithTheirCounts`. As I read the body, it checks which players are listed and the columns match mode shows for them, not counts in particular. I'll rename it to `MatchMode_ListsOnlyActivePlayersWithTheMatchColumns`. That way a failure report describes what actually broke. Nothing refers to test methods by name except the runner, so the rename is self-contained.

In the blocked-shot test, `dt` is created as a new `DataTable` and then overwritten by the result of `db.GetDataTable(...)` a couple of lines later. The first object is never used. I'll declare it directly from the query result. The query, the `db.Close()` call and the assertions on `tip`, `pozicija_igralec` and `pozicija_gol` stay the same, so the test's behaviour doesn't change.

No production code changes. What the tests should pin down is this: the imported coach name really appears in the exported home officials, the blocked-shot event is still stored with the expected type and positions, and the message and try count assertions still hold. If the coach name ever disappears from the export, the import test should now fail instead of passing on a stray occurrence of the word.